When restoring items from a backup in the restore dialog, a freshly restored item shows up in its list before its folders exist. The backup contains no empty folders, so the views that read those folders can fail or show a broken item right after a restore, both mid-sequence and for the last item. Restored items should appear fully set up, with their folders in place.

Today, for each restored item, the dialog adds m_currentRow to m_targetCollection.DataTable and calls m_targetCollection.Save(). Only then does it read the key from the c_IVCOLL_KEY column, fetch the item with m_targetCollection.Item and call Initialize on it. The save probably causes the item to appear in its list, and the list's views read folders that Initialize creates. A backup holds no empty folder, so those folders are missing at that moment. The fix is to fetch the item and run Initialize before calling Save, so the folders exist when the item becomes visible.

This has to be done in both branches: the path that moves on to the next item and the last-item path that cleans up and closes. I still need to confirm that Item(itemKey) resolves the row once it is added to the DataTable but not yet saved, because the key lookup now comes before the save. I also need to check that Initialize does not depend on the row being persisted. The comment should say why the order matters. A test should restore a backup of an item that has empty folders and check that those folders exist and that its list view loads without errors, for both the middle item and the last item.